Internal code needs a parameter tied to a DataTable source column, so a data adapter can fill its value from each row during an update. Today that means naming the provider explicitly instead of using the default connection provider. Copied parameters also lose their precision and scale.

The public constructor that takes a source column needs an explicit DBProvider. Other constructors already fall back to DBConnection.DefaultProvider. I want the same fallback for column-bound parameters. I'll keep this overload private. The class also has a public (name, type, size, object value) overload, and a public (name, type, size, string) one would capture every call that passes a string value. That would quietly turn values into source-column names. Inside the overload I'll build the native OdbcParameter or SqlParameter with a placeholder Int type and then set DbType, as the provider-specific path probably does. If the default provider is neither ODBC nor SQL, parameter stays null, which is worth keeping in mind.

The parameter-copying code copies name, type, size, direction and value, but not Precision or Scale. That probably truncates decimals in adapter updates, so it should copy those too. Tests should check three things: a string passed as a value still lands in Value; an adapter update fills the parameter from the row's column; and a copied decimal keeps its precision and scale.